The per-band EQ editor for an HD4 channel picks the channel's filter object but never connects the band's enable button, frequency, bandwidth and gain spinners to it. Those controls show nothing and don't drive the device. They should follow and edit the selected band.

Right now the setup takes selChannel, which is 1-based, and picks obj from hd4Node.ObjMeqFilters at selChannel - 1. Then it stops. btnEnable, spFreqHi, spBwHi and spGain are never bound to any state variable, so the editor is inert. Each band's filter uses six consecutive state variables starting at 6 × band, in the order enable, frequency, Q, slope, gain, type. So I can compute the first index once and bind the four visible controls at offsets 0, 1, 2 and 4 through the existing InitializeControl. That is simpler than looking each variable up by name. Slope (offset 3) and type (offset 5) have no control here, so I skip them. I should write the layout in a comment, since the offsets are otherwise magic numbers.

Edge cases: the arithmetic assumes band is 0-based. That is worth confirming where band is set, because a 1-based value would bind the next band's variables. The ushort cast only matters if band is huge, which it shouldn't be. A test should check that band 0 binds indices 0, 1, 2 and 4, and that a later band shifts by six. I'm also dropping the unused TeeChart and Mathematics usings at the top of this file, like the unused-using cleanup in the other forms.